A KML layer opened through the add-layer dialog gets labelled with its placemark names. When a placemark holds polygons or lines, drawing the layer fails, because the label symbolizer rejects any geometry that is not a point. Such layers should draw every part of each placemark, with labels appearing only where a point exists.

The label symbolizer's Draw accepts a Point, a point collection, or an item geometry that holds one. For anything else it throws a DraneVioException saying the geometry must be a Point or PointCollection. A renderer probably hands each geometry of a feature to every symbolizer, so a placemark's polygons reach the label symbolizer too. The exception then stops the layer from drawing, and the parts of the placemark never appear. I could make the renderer skip the label symbolizer for non-point geometries. It is simpler and more local to have Draw return quietly when the geometry is not a point, the same way it already returns when Text is empty. The doc comment and a short code comment should record that other geometries get no label.

A test should load a KML placemark with a MultiGeometry of two polygons through the dialog, draw it, and check that both polygons are filled with their style colour.